When a player switches the view to gyroscope mode and then back, the camera should return fully level whatever the phone's tilt was. Today it can stay tilted depending on the attitude, leaving the board skewed after leaving gyroscope mode.

The view toggle goes through the "changeView" message, and the CameraController rig follows Input.gyro.attitude while gyroscope mode is on. On the way back, the reset probably does not bring every axis back to level, or does not finish settling. A tilt on both axes (10, 20) and one on a single axis (10, 0) should both end at identity. I want the return to blend toward Quaternion.identity as a whole rotation rather than correcting components one at a time, so that no tilt combination leaves a remainder.

The test should pin down both halves. After switching on and waiting 0.1 s, the rig's localRotation must be more than 5 degrees off identity, so the test is not passing only because the gyro was ignored. After switching back and waiting 0.4 s, it must be within 0.1 degrees. Input.gyro.attitude is shared state, so it has to be reset to identity in a finally block so later tests are not affected.